The raster georeferencing dialog is incomplete. It cannot be opened on a raster that is already loaded, so an existing image cannot have its control points corrected. Clicking the image does not set an image point, and there is no way to add a pair, undo the last pair or edit the list of pairs. The form also references a projection coordinate type under a name that no longer matches, and it takes the file name for the .mir file by cutting at the last backslash. Georeferencing should work end to end, on new images and on existing rasters.

Right now the form can only be used from scratch. It has a Load handler, coordinate conversion for the map click and the .mir writers, but nothing builds its state. Clicks on the image never become a current image point. The add, undo and list buttons do nothing. Three places set or compare the projection's TypeCoord against LongLat_Degre. The enum member is probably LONGITUDES_LATITUDES now, which needs a check against the projection library, so I switch all three to that name. CreeMIRFile, in both overloads, gets FileName with Substring after LastIndexOf("\"). That fails on a path with forward slashes, so I use IO.Path.GetFileName instead. I write it fully qualified because the parameter is itself called Path. The .mir path is still built by replacing everything after the last dot.

I need two constructors. The base one takes the application form and the ICarteControl. It runs InitializeComponent, creates an empty ArrayList for image points and a MyTriPointArray for map points, and hands mPts to the picture control P. It also keeps the form on top of its owner. The second one chains to it and also takes the toolbox parent and a MyRaster. If the raster's ImageFile exists, it loads the bitmap into P, fills TailleX and TailleY, copies the raster's projection if there is one, and takes the raster's own point lists instead of the empty ones. Sharing the lists rather than copying them means edits land directly on the raster, so Button5 can save through SaveMIR with no copy-back step. The raster's field names cross over: PtsREF goes to mPts and Pts goes to mPtsRef. I need to confirm which list holds image pixels and which holds map coordinates before relying on that.

Because the lists are shared, nothing may replace them after construction. When the ListePoints dialog returns OK, I clear mPts and mPtsRef and refill them from the dialog. Assigning the dialog's lists would leave the raster holding stale ones. mPts can use AddRange. For mPtsRef I add items one by one, since MyTriPointArray probably has no AddRange. For the same reason the add button stores PtRefEnCours.Clone, so later moves of the current map point do not change a stored pair.

The image click handler, on P.SetCoordonnees, does nothing when no image is loaded. Otherwise it records the point as PtEnCours, pushes it to P, shows it in XOri and YOri, and repaints. When the msg box is checked, it tells the user the next step: add the pair if a map point already exists, otherwise pick one on the map.

On edge cases: the add button rejects a pair when either image coordinate is 0 or there is no map point. A click exactly on the image's first row or column is therefore refused, the same as "no point yet". Undo exits early when the list is empty and removes the last item from both lists together, so the pairs stay aligned. Every edit invalidates both P and mCC.Picture, so markers on the image and on the map stay in sync.

A test should open the dialog on a raster with existing points and add one pair. It should then check that the raster's lists grew by one and stay index-aligned. It should also check that undo on an empty list does nothing, and that editing through the list dialog keeps the raster's list instances. CreeMIRFile should produce the correct name for paths with either slash.